Tests that drive the phone can pass even when the app throws, or when the phone refuses a command: the failure only shows up as a "**" line on the screen, and the test never looks for it. Any such line should fail the test at the command that caused it, so crashes and refused steps cannot pass silently.

Today the test base's Start and Run store whatever phone.Start() or phone.Run(command) returns in screen, and they never look at it. An exception in the app, or a command the phone rejects, comes back as a line beginning with "** ". A test then passes or fails on its later assertions, or on luck. The check belongs in one place that both methods use, a small helper that runs Assert.DoesNotContain("\n** ", screen) (xUnit) on each screen. Running it after every command, not once at the end, makes the failure point at the step that caused it.

Turning this on is probably what exposes the crash in the sale screen's EditItem result handler. It calls decimal.Parse on sale_qty and sale_total_amount, and an empty box makes it throw. So that handler has to read "" as 0. A test should clear the quantity on the edit screen and check the row and totals. The note test's typed text may also need to change, since a command the phone refuses would now fail it.